The domain entities raise property-change notifications using a terse, unclear identifier, `jl`, to look up label names such as Id, TimeStamp, IdCenario, PrecoBruto or NomeDoItemDeEstoque. A reader cannot tell where these labels come from without hunting for the definition, and the same pattern repeats across many entity and business-object classes. I want every notification to refer to the label set under a clear, descriptive name from its own namespace, so the code reads plainly and the label names stay the same as before. Listeners, bindings and serialization that rely on these names must keep working unchanged.

Each property setter in this entity compares the incoming value with the stored field and, only when it differs, stores it and calls OnPropertyChanged with a label taken from `jl`. The comparisons vary. Id, IdCenario and IdItemDeEstoque use plain inequality. TimeStamp uses Object.Equals. PrecoBruto, Descontos and PrecoLiquido use Decimal.Equals. NomeDoItemDeEstoque uses an ordinal String.Equals. None of that is the problem, and I leave it alone. The problem is the name `jl`. It is cryptic, and it hides that these are the shared JSON label constants. Its meaning is unclear from the name.

The fix I want is to refer to the label type by its full name, JsonLabels, which lives in Constants.Enums. I bring that namespace into scope with a using directive and change only the qualifier at each call. I do not inline string literals or use nameof. The labels are shared with other classes and probably with serialization, so the single source of names should stay. A local alias with a better name would just move the same indirection somewhere else. The same rewrite has to go into every class that uses `jl`. That includes the Financeiro, Racoes and other entity classes, which sometimes raise several labels from one setter, such as ItemDeEstoque with IdItemDeEstoque, or IsAtiva with Situacao. After that, I need to check whether whatever defines `jl` still has any users, and remove it if not.

The main risk is a label whose name under JsonLabels differs from the one under `jl`, or one that does not exist there. That would change the event's PropertyName or break the build. A test should set each property to a new value and check that PropertyChanged fires with the same names as before. It should also check that setting an equal value, such as a decimal with a different scale, raises nothing.